Across the Choice controls and views, every completion callback passed to ThreadProxy.Execute names its ThreadProxyCallbackResult parameter `obj`. This includes inline delegates and lambdas as well as named callback methods. The name says nothing about the value, and checks like `obj.HasError` or `obj.Result` read awkwardly. It also clashes with the habit of using `obj` for arbitrary objects. The callbacks should use one descriptive parameter name throughout the codebase, so that error handling and result use are clear to readers. Behaviour must not change.

Today each callback run after ThreadProxy.Execute gets a ThreadProxyCallbackResult and calls it `obj`. Most of the bodies follow the same shape. They clear the progress or waiting state, check HasError and show Error.Message through MessageBoxHelper, then use Result or Tag. In this file the two watermark handlers pass an anonymous delegate. One assigns `skuProperty.CustomImage` from the string result. The other builds a ReadOnlyCollection from the AliProductSkuProperty array. Calling the parameter `result` makes `result.HasError`, `result.Error.Message` and `result.Result` read as what they are.

This is a plain rename of a parameter inside each callback, so it cannot affect callers or ThreadProxy's signatures. I'm keeping the delegate syntax as it is and not converting these to lambdas. I'm also leaving the order of the statements alone: progress is cleared before the error check and before Result is cast. Changing any of that would turn a naming cleanup into a behaviour change. Across the files I rename every occurrence inside each body, including `Tag` uses in the video and child-attribute callbacks. The named methods such as BindDatasCallback, LoadChildAttributesCallback and CallbackMethod get the same treatment. Nothing outside a body refers to the parameter.

The main risk is shadowing. If an enclosing scope already has a local or field named `result`, the code may stop compiling or silently bind to the wrong thing. I need to check each site, especially the larger methods and the lambdas nested in longer handlers. No new test is needed. The existing build and any callback tests should pass unchanged, and a quick manual check of one success path and one error path is enough.